In the headless UI tests, ReactiveUI's main-thread work does not reliably run on the test's UI dispatcher the way it does in the real app builder. Some tests have to switch the scheduler themselves, and forgetting to do so leaves commands and level updates on the wrong thread. Every test should get Avalonia-like main-thread behaviour by default, tied to its own dispatcher, so no test needs per-test scheduler juggling.

Today `ProgramServices` sets `RxApp.MainThreadScheduler` to a private `UiDispatcherScheduler` during its startup. It also offers `OnAvaloniaMainThread`, which installs a fresh one and puts back the previous scheduler on dispose. The device settings tests use it. The feedback toast test instead swaps in `AvaloniaScheduler.Instance` in a try/finally. So the scheduler a test sees depends on what ran before and what was restored. A restored scheduler may well still point at an earlier test's dispatcher, and work its timers leave behind can then land on the wrong session. The sensible owner is the headless app's own initialization in `HeadlessTestApp`. It runs on each test's UI thread with that test's `Dispatcher.UIThread`, so I set the scheduler there, move the class into that file as internal, and delete the helper and all the per-test swapping.

The scheduler keeps its shape: zero-due work on the UI thread runs at once, and anything else waits on `Scheduler.Default` and then posts to the captured dispatcher, skipping the action if it was disposed. It is now built on the UI thread, so I record that thread and compare `Thread.CurrentThread` to it, rather than asking `dispatcher.CheckAccess()`. The test that pins this down is the outputs scan button and the audio meters working with no opt-in. The toast test should also pass without touching `RxApp`.